The push-registration setup code is cluttered with redundant casts. It casts AndroidJavaClass instances to AndroidJavaObject before calling GetStatic, SetStatic and CallStatic on them. The same noise appears in casts elsewhere in the project. I want these calls written plainly, with the same behaviour, so the code is easier to read and maintain.

In PushManager, unityPlayer and pushActivity are already AndroidJavaClass instances, and AndroidJavaClass derives from AndroidJavaObject. The explicit upcast to AndroidJavaObject before each GetStatic, SetStatic and CallStatic call is therefore an implicit reference conversion. It adds nothing and only makes the lines harder to scan. Removing it doesn't change which method runs, because these are ordinary instance methods resolved through inheritance. The JNI targets are unchanged: currentActivity, the th.co.dralano.push.MainActivity class, gameObjectName and enablePush. So the Android side should see exactly the same calls.

The same cleanup belongs in other scripts. In CharacterAnimation and GameManager, gameObject is cast to GameObject, which is already its type. In ProjectorFalling, GetComponent results are cast twice, and texture assignments are cast to Texture. I should confirm those texture fields really are Texture-typed before I drop the casts, or the code won't compile. No runtime behaviour should change. The check is that the project builds and push registration still reaches enablePush on a device.